The text-input control in Mobile.Droid.miriNex.Views.Controls gives owners no signal when a view above it is shown or hidden. Screens that put it inside a panel that collapses, such as a search panel, cannot react, for example to drop focus or the keyboard. Owners should be told when this happens and given the new visibility.

Today the control exposes OnErrorTextClicked and raises it from its click handling when ErrorEnabled is set. It never overrides OnVisibilityChanged, so an ancestor collapsing, like the strategy providers search panel going Gone after its cancel image is tapped, passes without notice. Android already calls OnVisibilityChanged on every descendant when an ancestor's visibility changes, so overriding it is simpler and more reliable than having each screen find the panel and listen to it.

I call the base method first. Then I raise a new ParentViewVisibilityChanged event carrying the ViewStates value only when changedView is not this control, so the control's own visibility changes are ignored. The value is the new visibility of the changed view, which is not necessarily the control's effective visibility. Consumers probably need wiring in the search panel code. That code still needs a look. A test should hide the search panel and check that the event fires with Gone, and that a change to the control's own visibility does not fire it.